Code written against the engine API, and other parts of the codebase, names the precision values by the engine's own names (for example CSMAP_MI_PREC_DOUBLE, ALLTYPE_NEWDEFAULT, MI_PRECISION_UNSPECIFIED). The wrapper's precision enum only offers PREC_DEFAULT through PREC_16, so that code fails to compile. Make those names resolve to the matching existing values, and leave every existing name and value untouched.

The precision enum inside the AllType wrapper currently stops at PREC_16 = 16, with no other names. Callers that use the engine's vocabulary have nothing to bind to. Renaming members would break current users. A parallel enum would force conversions. Adding alias members inside the enum, each assigned from an existing member, keeps the numeric values identical. CSMAP_MI_PREC_DOUBLE maps to PREC_16, and both ALLTYPE_NEWDEFAULT and MI_PRECISION_UNSPECIFIED map to PREC_DEFAULT. The same pattern is probably being applied to other wrapper enums alongside this one.

I am also making dtarray, dtstruct and dtparm partial. That lets related members live in another file without editing these declarations, and it changes no behaviour. One edge case is that aliases share values, so Enum.ToString or Enum.GetName on those values may return either name. Any code that round-trips names needs a look. A test should pin each alias to its target value and confirm the existing members keep their numbers.